The WebOrder domain class exposes its discount amount as `DicountPrice`, which is misspelled. The misspelling spreads into every caller: UI, order mail and tests. The property should be spelled `DiscountPrice` everywhere, so it matches the database column it reads from and is easy to find and use.

WebOrder has a public decimal property `DicountPrice`, filled in `FillProperties` from the `DiscountPrice` column. That is why the doc comment lists it among the columns whose names differ from their properties, and why there is a note saying the name is "spelled as it stands". Callers all read `DicountPrice`: the order list total, the order detail control's discount panel and totals, the order mail placeholders, and the tests. Renaming the property to `DiscountPrice` removes the mismatch. The column comment then only needs to mention B2BOrderID, Odr_OrderNR and UpdatedAt, and the spelling note can go.

I'm doing a straight rename, not keeping an obsolete alias, because every reference lives in this solution and compiles together. Other files probably refer to the property too, so I'll search the whole project for `DicountPrice`. The literal key `cart.dicountprice.title` is a data key, so I'm leaving it as is. The tests should keep asserting the same amounts, 25.8m and 15.3m, now read through `DiscountPrice`, so the values are unchanged and only the name differs.